The sync-log entity in VelvoRia.Core.WebVentas is not fully carried when it is serialized. Its public properties — RegId, Fecha, the initial and final version, sequence and partial ids, Estado and ErrorLog — drop out of the payload, so a client receiving the object gets it empty or with default values. Every one of these values should go over the wire so consumers can see when a run happened, which range it covered, how it ended and any error text. The existing validation rules and the get/set behaviour of each property must stay as they are.

Today the entity exposes its state through properties backed by private fields such as regId, fecha, idVersionInicial and errorLog. Most of them carry validation attributes like ValidateMaxLength and ValidateRequired, but none is marked for serialization. Fecha is the exception: it has no attributes at all. The class probably carries a DataContract attribute, or takes part in a data-contract service. With an explicit contract, only members marked DataMember are written, so all of these properties are silently skipped. That matches the symptom of empty or default values on the receiving side.

My fix is to put DataMember on each public property, next to the validation attributes already there. I mark the properties rather than the backing fields. That keeps the wire names equal to the public names (RegId, Estado, ErrorLog and so on) and not the camel-case field names, and it sends values through the setters on deserialization. I still need to check what those setters do. If they raise change notifications or mark the object dirty, a freshly deserialized object may come back flagged as modified. I also need to confirm the class really has DataContract. If it does not and relies on implicit serialization, the cause is somewhere else.

There are edge cases. Fecha is a DateTime, so an unset value serializes as DateTime.MinValue, and I need to check how consumers handle that. ErrorLog can be up to 4000 characters, which may exceed a binding's default string-length quota, so the service configuration deserves a look. I keep member names implicit, because renaming through the attribute would break clients that already expect the property names. I add no ordering either, since nothing shown depends on it.

A test should round-trip a fully populated instance through DataContractSerializer and assert that every property comes back equal. Fecha should be compared with its kind preserved, and a long ErrorLog should be included. A second check can confirm that the serialized XML contains an element for each of the ten property names.